The ad manager in the UI namespace has two small readability problems. Its ad result handler is misspelled as AdCallbackhandler, with a lowercase "h". The DontDestroyOnLoad call reaches the object through a pointless detour. Both should read cleanly, to match the naming cleanup going on across the UI code, with no change in behaviour.

Awake keeps the first instance alive across scenes by calling DontDestroyOnLoad(gameObject.transform.gameObject). That chain just lands back on the same gameObject, so passing gameObject directly does exactly the same thing and reads honestly. The result handler AdCallbackhandler breaks the PascalCase naming the rest of the class and namespace uses. Other UI files are getting the same treatment, such as ScaleSplashScreen and the window-open handlers. So I am renaming it to AdCallbackHandler.

The method is private and only referenced where ShowOptions.resultCallback is assigned from instance. That is the one other place to update, and the compiler will catch any I miss. Nothing is wired up by string or reflection as far as this file goes, though a quick search for the old name is worthwhile. No test should notice a difference. A finished ad should still grant the reward, and skipped or failed ads still give nothing.